The bookmark readout has fallen out of step with the relation classes the rest of the pipeline now produces. The relations code reports unconfirmed contact as `Unconf`, and the idle state is now called `Idle`. The readout still checks the older `Possible` and `NotOn` classes. As a result, unconfirmed readings can show up as Unknown in the path state, drop out of the "possible" line in the process summary, and idle windows can be wrongly flagged as too narrow. The readout should go back to agreeing with the current classes, so users see the right state, summary and narrow-run warnings.

Right now `StateOf` maps `BookmarkRelationClass.Possible` to `BookmarkPathState.Poss` and `NotOn` to `Idle`. Any class it does not list falls to the default arm, which gives `Unknown`. The process summary builds its `poss` list from rows whose `Worst` equals `Possible`. The narrow-run check in the later loop skips point runs and runs whose class is Clear, Off, NotOn or Outside. The relations side now works in the terms `Sep`, `Pen`, `Unconf` and `Touch`, and its `Finish` treats `Unconf` rows as the uncertain group. So an unconfirmed row probably reaches the readout as `Unconf`, hits the default arm and reads as Unknown. That same row is also missing from the summary's possible list. Idle runs, if they now come through as `Idle`, are no longer skipped and can be counted as narrow contact windows.

The fix is to name the current classes at each of the three places, so the mapping, the summary and the skip set all agree with what the classifier emits. I'm not changing the states or the order of the summary levels. `Finish` still tests `BookmarkRelationClass.Possible` on its own, so whether that class is still produced separately from `Unconf` needs a look. If it is, the readout may need an arm for it too, and I should confirm which name maps to `Poss` without creating duplicate patterns in the switch.

Other readout code that compares against the old names probably needs the same check, including anything else that lists no-contact classes. Tests should pin down a few things. `StateOf(Unconf)` should return `Poss`, and `StateOf(Idle)` should return `Idle`. A row whose worst class is `Unconf` should appear in the summary's possible list. An `Idle` run should never be reported as narrow, while a contact run of 0.002 on a 1200 px track, which is 2.4 px, still is.